When a user clicks "Try another" on a suggested workflow, the next round probably does not carry all of the original request: it seems to get only the chat and text, not the template or Figma input. Every round should keep that full context and still skip workflows already tried.

Today "Keep mine" runs a lambda that calls DropSuggestion. "Try another" runs a lambda that calls PickTeamSuggestionAsync again with chat, text and tried. That call asks ModelSuggest.AskAsync on engine.Cloud, with the result of SuggestContextAsync as context and tried as the exclusion list. The template and figma values that shaped the first suggestion are not passed back in, so the repeat round probably starts from less context than the first. Adding more captured arguments to the nested lambda would work, but it is already hard to read. Instead I will gather owner, chat, template, figma, text, tried and flow into one small scope object and point both buttons at its methods.

flow is nullable here, so I use the null-forgiving operator when storing it. I need to check that flow cannot really be null when this code runs. DismissAsync must still call DropSuggestion. AskAgainAsync must still pass tried as the exclusion list, so workflows already shown stay out. The button's enabled state is still set from tried.Length < 11. A test should check three things: a second round receives the same template and Figma input as the first, the exclusion list grows with each round, and the button turns off once eleven workflows have been tried.